The local `slack` in the spine-building loop is misleading. It marks whether a joint is a spine candidate: the named chest, or a joint on the limb path. "Slack" suggests something else, which makes the gap checks hard to read and easy to get wrong. Rename it to say what it means, with behaviour unchanged.

Right now `slack` is true when `i == at` if a chest index is given (`at >= 0`), and otherwise takes `onPath[i]`. The surrounding comment says that is exactly what makes a joint a spine segment. The flag then picks the minimum gap from the previous spine entry: 0.1f times S for such joints, otherwise MinGap times S. Next to `neck`, the name `slack` hides that the two flags are parallel reasons to admit a joint. A reader could easily take it for a tolerance toggle. I'll call it `forSpine` so the condition `forSpine || neck` and the gap selection read directly.

This is a pure rename within the loop body. The expressions, the 0.1f and 0.06f factors, and MinGap all stay as they are, so no behaviour changes and no new test is needed. Existing spine-construction tests should still pass. The identifier is local, so nothing else in the file depends on the name.